The length-unit enumeration's millimetre member is being renamed from `Units.LengthUnits.Millimeters` to `Units.LengthUnits.MM`. Code across the entity, entity-manager and display-properties layers still uses the old name. Once the rename lands, that code fails to build. Every call site needs to move to the new name so the solution compiles, and the converted values must stay the same.

This file converts fixed metric constants to internal units through `UnitsFactory.DefaultInstance.DistanceToInternal(value, Units.LengthUnits.Millimeters)`. One call takes 200 mm off speedbrace type B lengths. Two others set the 2700 mm start and 4200 mm maximum of the wall-height reduction factor. The enum member's name is the only thing changing, so each call site just needs the new member name. The numbers (200, 2700, 4200) and the surrounding logic stay as they are. I'm choosing to update every reference directly rather than keep an alias or an obsolete `Millimeters` member pointing at the same value. With an alias, two spellings of one unit would exist side by side, and the point of the rename would be lost.

The same edit is needed in many other files: box gutter width, notching tolerance, header support width, beam pocket depth, heel widths, trim and cantilever limits, and the load obstruction tolerance. A project-wide search for `LengthUnits.Millimeters` should find any that remain. No behaviour should change. A test only needs to check that, for example, a 3000 mm wall still gives a reduction factor of 0.9 and the speedbrace length still loses 200 mm.